The RTM driver tests don't cover two behaviours we rely on. First, in simulation mode, reading a ripple measurement result should give a defined value without sending anything to the instrument. Second, a double setting such as the Safe Operating Area linear point voltage must go out in invariant format ("1.5", not "1,5") even when the current culture uses a comma decimal separator, such as German. Both should be pinned down by tests.

The existing simulation test opens the driver with "Simulate=true" and checks identity data such as InstrumentModel. At the end it asserts that _instrument.Received is empty. I want to extend that test. I will open a second session with "Simulate=true, DebugLogging=True" and call PowerAnalysis.RippleMeasurement.Results.Results for RippleType.Frequency with Statistics.Average. The out value should be 0 and nothing should be sent. The empty-Received assertion already comes after the using blocks, so it covers the new session too. That checks that the out-parameter query path short-circuits in simulation and that DebugLogging does not break it.

In the non-simulated test I will temporarily switch CurrentCulture to de-DE. Under it I set SafeOperatingArea.SelectedPoint = 2 and Point.LinearVoltage = 1.5, then assert that "POW:SOA:LIN:POIN2:VOLT 1.5" was received. This pins two things: the repeated-capability index from SelectedPoint goes into the command, and number formatting does not follow the thread culture. The culture must be restored in a finally block, or later tests would run under de-DE and fail in confusing ways. If the driver currently formats with the current culture, this test will show it, and the fix would belong in the driver, not here.